The inventory tests cover opening the crafting window, dropping items and the item-drop box, but nothing covers opening a loot crate in the world. That flow is central and easy to break. It includes rolling random loot once, marking the crate busy for other players, showing its contents, taking one item, taking all items, and releasing the crate when the window closes. I want a test that runs the whole loop against the hosted test world, including a remote player, so that regressions in any step show up. The test world may need the UI prefabs this path uses.

The inventory test class builds a world with a fixed set of UI pieces. These include the ingame inventory button, the top and bottom bars and chat text. It registers the ItemDropBox prefab, then optionally connects to Photon and steps the host. The existing tests drive the inventory through clicks and check panel strings on Manager and the crate's instantiation data. No test goes through interacting with a crate placed in front of the player, which is the main way loot enters the game.

The crate path probably touches more UI than the world currently provides. Interacting with an item likely spawns the floating interactive item text and a status bar message. So I register "Prefabs/UI/InteractiveItemText" as a GUIText object. I also register "Prefabs/UI/StatusBarText" as a GUITexture with StatusBarTextPrefab and a "StatusText" child made through Txt. Whether the code loads exactly these paths still needs checking, but if a load returns null the test fails with a null reference before reaching the real assertions. I also need a way to close the right panel the way a player would. A config-window toggle button at the top right with window "Config" does this. Switching to Config should clear the right panel and fire whatever closes the crate.

For placement I add an InFront helper. It builds an object with a BoxCollider and InworldItem plus any extra component types, sets ItemName, puts it at z 1.2 so the weapon controller's interaction collider touches it, and steps twice so the physics registers it. A small Contents helper reads instantiationData[0] from the PhotonView, which is the serialized slot list the crate holds.

The test adds Bob as a remote player, sets DoesPopulateRandomLoot, and seeds UnityEngine.Random with 14 so the roll is fixed. It then calls TryInteract(true). It pins down these results. The crate is populated and in use. An RPC SetObjectBusyStatus with true goes to Bob. The left panel shows Inventory and the right panel shows ItemInventory. The non-empty entries are exactly "17;1;0" and "44;5;0". I compare them sorted, ignoring "0;1;0" blanks, so the test does not depend on which slot each item lands in. I find the slot index of the hides instead of hardcoding it and check that its cell text reads "5" after a step.

Taking one item runs through the details panel. The left panel becomes "ItemDetails InventoryLeft" and button 1 is labelled "Take". Pressing it puts "44;5;0" in player slot 0, blanks that crate slot, and returns the left panel to Inventory. TakeAllButton then moves "17;1;0" to slot 1, leaves every crate slot blank, and hides the take-all button because nothing remains.

The last part covers the edge I care most about. Closing through the config toggle must clear the right panel and release the busy flag. Interacting again must reopen the crate without rolling loot a second time. The crate stays all blanks because IsPopulated keeps it from refilling. This test drives existing behaviour and makes no production change. If any of these assertions fail, the fix belongs in the crate code, not in the expectations.